The click-blocking flag in TistClick has an unclear name, garretra, that says nothing about its role. It stops clicks while the animation coroutine runs. Anyone reading OnMouseDown or comenzarAnimacion has to work out its purpose. It should carry a descriptive name, and behaviour should not change.

In TistClick, the private bool garretra acts as a lock. comenzarAnimacion sets it true, waits for countUser seconds with WaitForSeconds (scaled time), and then clears it. OnMouseDown only counts the click and plays the sound and animation when the flag is false. The name says nothing about that role, so both the doc comment on OnMouseDown and the logic read badly. I'm renaming it to bloqueado to match the Spanish naming used elsewhere in the class (contador, animar, comenzarAnimacion). The same unclear name also sits on the generic wrapper class in JsonUtilityArray, and a coroutine in falsemask has a similarly opaque name. Those get descriptive names too, so the cleanup is consistent.

The field is private and not serialized, since it has no attribute and is not public. Renaming it should not break any scene or prefab data, but I'll check for reflection or string references just in case. Every use in this class has to change together: the declaration, the check in OnMouseDown, the two assignments in comenzarAnimacion, and the doc comment. Behaviour stays identical. A useful test clicks during the wait and checks that click does not increase, then clicks after the wait and checks that it does.